When the native NIC IRQ test DLL cannot be loaded or its call fails, the test currently goes on with an empty result. It then reports a JSON parse error instead of saying the test could not start, which misleads anyone triaging failures. That case should be reported as "Test Not able to Start". The start and end time log lines should also show the actual timestamps, which they currently leave out.

Right now the inner catch around the native call logs "Test Execution Failed, not able to run/load native c++ dll" and then swallows the exception. The finally block runs, the end time is logged, and JsonDocument.Parse gets an empty nativeTestResult. That throws, so the run lands in the parse-error branch. The comments even describe this path. The failure is misclassified, because a DLL that never ran is not a malformed result. The fix is to rethrow from the inner catch with a bare `throw;`, which keeps the stack trace. The failure then reaches the outer handler, which already sets 477995800, "Test Not able to Start" and ExecutionError. I could add a flag and skip the parse step instead, but the outer handler already maps to exactly the right outcome, so rethrowing is simpler. The comments near Parse and in the outer catch need rewording so they no longer claim the parse path handles native failures.

While I'm here, the time logs pass `_startTime.ToString()` as an extra argument to a message with no placeholder, so the time is probably never printed. Interpolating the value into the string fixes that. The JsonDocument is IDisposable, so it should be wrapped in `using`. The Ping, ROM and shared runner tests have the same pattern and should change the same way. A test should cover two things. A throwing native call must produce 477995800 and not the parse-error code. An empty but successful result should still produce the parse error.